The merchant-app login code still points at the mVisa terminal type through an outer constants class, and it no longer builds against the terminal type enum as the rest of the solution now uses it. It should build again, and the CodeTag menu rule should keep treating mVisa terminals the same way.

At login, the code loads the user's terminal from `UserProfile.TerminalNodeId`. It then checks a condition. Because `&&` binds tighter than `||`, the condition holds when the terminal is neither mVisa nor Tahweel, or when its `TerminalTypeId` is not the mVisa terminal type. When it holds, the code looks up the CodeTag menu entry, probably to take it out of `UserMenu`. The trouble is the enum path. The code reaches the enum as `TerminalModuleConstants.TerminalTypeEnum`, but `TerminalTypeEnum` is probably now reached directly, so the old nested path no longer resolves.

I will refer to `TerminalTypeEnum.mVisaTerminal` directly. I won't put back a nested alias, because that would keep two names for one type. Only the qualifier changes; the condition and its precedence stay as they are. I still need to check that the file has a using directive that brings `TerminalTypeEnum` into scope. A test should pin two cases: a non-mVisa terminal gets the CodeTag menu handled, and an mVisa-type terminal flagged as mVisa or Tahweel does not.